The server's Broadcast can only send to every client it keeps, so a caller that needs only some of them, like the point-of-sale main sending only to remotes that gave its code, has to loop over its own list of clients and handle send failures itself. Broadcast should be able to reach just the clients the caller chooses.

Today Broadcast copies the kept clients under the lock and sends the bytes to every one of them, each send wrapped in a try. The point-of-sale ServerBroadcast goes around it: it walks authenticatedRemotes.Keys, calls Send on each remote, and drops the ones that throw. So the loop over clients and the error handling live in two places. I'll give Broadcast an optional Predicate<ClientInfo> that defaults to null, and skip a client when the predicate is set and returns false. Existing callers keep their behaviour. A predicate is simpler than passing a list of targets, because the caller can hand over authenticatedRemotes.ContainsKey directly. One catch is that ServerBroadcast no longer drops an unreachable remote from authenticatedRemotes itself, so that cleanup probably needs a look.

ServerBroadcast then turns into a single Broadcast call on UTF-8 bytes with that filter. The test should keep the ClientInfo of each client as the server accepts it. It should then broadcast with a filter that matches only the kitchen client, check that the kitchen gets the message, and check that the waiter gets nothing within a short wait.